The player script keeps a private flag called `pila` that records whether the player is being moved by the on-screen left/right buttons rather than the keyboard axis. The name says nothing about that purpose and is a crude slang word, which makes the movement code hard to read and awkward to show to others. Give the flag a clear, descriptive Portuguese name that matches the rest of the code. Gameplay must not change in any way.

Right now `pila` is set to true in `PLayerAndarDireitaX` and `PLayerAndarEsquerdaX`, the handlers that start movement from the on-screen buttons. It is set to false in `PLayerAndarDireitaXX` and `PLayerAndarEsquerdaXX`, which stop that movement, and it is also cleared on the death/reset path next to `estaAndar = false`. When `PlayerPrefs` "Controls" equals 1, `Update` reads `Input.GetAxisRaw("Horizontal")` only while the flag is false. So the flag really means "walking through a button", and I am naming it for that: `andarComBotao`. The other state names, like `estaAndar` and `emCimaPlataforma`, already read as Portuguese phrases, so this one fits with them.

This is a pure rename. I am not touching the logic, and I am not merging the flag into `estaAndar`, because the two mean different things. `estaAndar` is true whenever the player moves, and the new flag only decides whether keyboard input is ignored. The field is private, so only references inside this class need to change. The reset block clears it twice, once before the lives check and once inside it. That repetition is harmless and I am leaving it as it is to keep the change behaviour-neutral.

There is little to test beyond the project compiling. A quick check in play mode should confirm two things. Holding a movement button still suppresses the keyboard axis when Controls is 1. After dying, keyboard input works again.